The onboarding tests cover the normal sign-up, import, bank and agreement flows, but several rules these endpoints are meant to follow are not checked anywhere. A second OTP should replace the first. Repeated shop-number checks should leave the customer only the latest token. A product import should create each group, unit and tax once, and should refuse a request with no sheet. A Stripe merchant's own secret key should be kept on the onboarding record. A single KYC document, or an agreement for a path-like prefix, should not be recorded. I want tests that pin these rules down.

The existing import test downloads the product template from WosOnline/productExcelDownload, opens Sheet1, checks the thirteen header cells inline, writes its rows and saves the bytes, all inside the test body. A second import test needs the same steps. Copying that block again would make both tests hard to read, so I want a small static helper. It returns the filled workbook and hands back the header row through an out parameter. Tests that care about headers can assert on it, and others can discard it. The helper writes each row up to its own length rather than a fixed 13 columns, so a row without a weight still works. In the existing test I move the header assertion after the upload, beside the other asserts. Nothing about what it checks changes.

For the OTP rule I call sendotpmessage twice for the same mobile and read otp from otl_mst_wosreferfriends after each call. The second code must verify. The first is expected to fail, but the two codes can happen to match. So I assert that the old verification's status equals first == second rather than a plain false. In the same test I sign up a shop and call shopnumbercheck twice for one customer number. Only one row with flag 'S' in the prefix's otl_trn_twebtoken should remain for that customer, and its url_token should be the last response's token_main. I check the lifetime too: a timestampdiff of 4 hours between created_date and expiry_time. A group_concat over the matching rows catches a leftover older token, because a second entry would break the string.

For imports, I upload two rows that share the group Sweets, the unit Box, and GST 5% in both tax columns. Then I wait for Onboard_stauts to reach product, since the import finishes in the background. After that there should be two products with one distinct group, one unit and one tax pair. The pmr_mst_tproductgroup, pmr_mst_tproductuom and acp_mst_ttax tables should each hold exactly one row. A second ImportExcel call with no file at all must answer status false.

The Stripe rule needs no sign-up. I insert an onboarding row directly with status product, then call bankdtladd with payment_gateway STRIPE, stripe_account_available yes and a secret key built from the prefix. The expected answer is "Bank Details Added". The row should then read bank, STRIPE and that key in key1, which shows the key is stored rather than dropped.

For the last rule I insert a row already at status bank. I upload only one KYC file, pan.png, which should return status false. I send the agreement with a prefix of "../" plus the real prefix, which should answer "False Invalid business prefix". Because concat_ws skips nulls, the row should read only "bank". That proves neither businesspan_image nor agreement_url was written and the status did not move. Whether the endpoints already behave this way still needs a look. If they don't, these tests will point at the controller code.

All of these go under a new rules section. Each test uses its own prefix from Site.NewId, so the tests stay independent of each other and of the flow tests already in the file.